The pause screen no longer builds against the current UI and input library. Several names it relies on have been renamed or retired: the scaled-pixel measurement helper, the dimension enum on the base control class, the story game-mode value and the controller shoulder-button values. Please bring the pause scene and its nested info panels up to date so the project compiles again. The pause menu should behave exactly as before: the same layout sizes, Save and Quit offered under the same conditions, the same quit warning, and bumpers still flipping the per-player info pages.

Right now the pause scene sizes almost everything through meas.px, plus a bare px helper both in the scene itself and inside the nested panel classes: the weapon info panel, the item info panel and the ship panel. It refers to dimensions through CBasic.eDimension. It checks eGameMode.Story both when deciding whether to add "SAVE AND QUIT" and when choosing the quit confirmation text. It pages the flip views with eButton.LB and eButton.RB. The library has moved on. The scaled-pixel helper is now meas.PixelScaled, the dimension enum lives on IBaseControl, the game mode formerly called Story is now eGameMode.Normal, and the shoulder buttons are LBumper and RBumper. None of the old spellings resolve, so this file stops the build.

This is a rename migration. It changes no behaviour. Every px or meas.px call maps one to one onto meas.PixelScaled with the same argument. That covers 320 and 260 for the flip dimensions, 350, 200 and 350 in LayoutSingle, the 4, 120, 20, 10, -5, 40 and 30 offsets, and the 120 passed to RWeaponInfo and RItemInfo. The numbers stay exactly as they are, because the goal is identical on-screen layout. The bare px calls inside the nested panels probably relied on an inherited helper that no longer exists. Rather than add a local shim named px to keep them compiling, I route them through meas.PixelScaled like everything else. A shim would just preserve a second spelling that the rest of the codebase is dropping; the other scenes being migrated now, such as the gamepad confirm and the name entry, use meas.PixelScaled and meas.RelativeControl consistently. The same goes for dimensions. I use IBaseControl.eDimension explicitly where the code was qualifying with CBasic. The ship panel already uses the unqualified eDimension and IBaseControl.eDimension, and that stays as it is.

The mode check needs a moment's care. The Save and Quit comment says it is for a solo story player after level completion, and the quit warning about unsaved progress is tied to the same mode. I am treating eGameMode.Normal as the renamed story mode, not as a different mode. I should still confirm that in the enum and the save code, because if Normal meant something else, Save and Quit would quietly appear or disappear in the wrong mode. The condition otherwise keeps its shape: one player, _levelComplete set, and the matching mode.

For the buttons, only the eButton values change to LBumper and RBumper. The glyph images g.imgs.controller.LB and RB are asset names, not enum values, so they stay. Keyboard paging in the else branch is untouched.

Other files need the same treatment alongside this one. Any remaining meas.Pixels, RelativeOutput, eDimension.H/X/Y or direct FormManager construction elsewhere has to be migrated too, or the build still fails. The unshown files need a search for leftover eGameMode.Story and eButton.LB/RB uses.

For verification, the scene should compile. A check should confirm that Save and Quit appears only with one player, the level complete, and the mode Normal, and that it is absent otherwise. The quit dialog should show the unsaved-progress text only in that mode. LB and RB presses on a controller should move the flip view to the previous and next page. A visual comparison of the pause layout at a couple of resolutions should show no change in the menu height, the flip view size or the bumper glyph placement.